The address-by-coordinates form asks the server for the address at a point with a call that returns only the plain address. Users want the richer result the server can give for that point, including the services information, shown in the same address box.

Right now, when the form has parsed lat and lon, it sets addressTextBox.Text from Client.getAddress(MainForm.Login, lat, lon), inside a try whose catch handles any exception. The service client probably exposes a getAddressWithServices operation with the same arguments. If that holds, the fix is to call it instead. I'm keeping the login, coordinate handling and error path as they are, and I'll update the class summary so it names the operation the form actually uses.

I'll check that getAddressWithServices really takes (login, lat, lon) and returns a string. If it returns a structure instead, I'd have to format it before putting it in the text box. The reverse lookup via getCoordByAddress stays unchanged. A test should confirm that known coordinates fill the box with the new response, and that a server failure still lands in the existing catch rather than crashing the form.